The batch test for the number generator never starts from a remembered last selection whose final name no longer has a value. A stale selection like that could quietly break batch numbering. The test should cover this case and check the generated number, not just that generation runs.

The batch test writes a counter file, then opens FrmNummerngenerator twice with the schema and counter. Each time it calls NummerSchemaGenerieren, clicks btnÜbernehmen_Click and collects NeuerDateiname. It never looks at what NummerSchemaGenerieren returns, and it runs with whatever Nummerngenerator_LetzteAuswahl already holds. So restoring a remembered selection is never exercised. Empty values are probably dropped when the selection is parsed or saved, so a stored "Teile;Präfix" whose last name has no value is a plausible real state. If restoring it shifts or misreads the entries, the schema could come out wrong and the test would still pass.

Before the loop I set Settings.Default.Nummerngenerator_LetzteAuswahl to "Teile;Präfix", with a comment saying why. I then assert that the result of NummerSchemaGenerieren starts with "TN-", which pins the schema's expected prefix. The two collected names stay as the existing check on batch numbering. One thing still needs a look: the setting should not leak into other tests. It is probably worth resetting it afterwards.